In the missions screen, a gun block whose last row of slots is only partly filled is laid out too short. The scroll content length and row count come up one row short, so the next gun overlaps that row. A partial row should take the same space as a full one.

Inside the slot loop, scrollView.contentLength grows by SlotSize.y + SpaceBetweenBlocks.y and totalRowCount increments only when insideSlotCounter reaches blockInRow. A trailing row with fewer slots never triggers that, so it adds no height. After the loop the code also adds SpaceBetweenGuns - SpaceBetweenBlocks.y, taking back one block gap that a partial last row never contributed. The existing comment already notes that the partial row does not advance.

I want to close the row once after the inner loop. If insideSlotCounter is nonzero, I add the same row height and increment totalRowCount. The gap subtraction then stays correct in both the full and partial cases. A counter of zero means the last row was full or there were no slots, and nothing extra should be added. I also drop the outdated comment. Anything that reads totalRowCount should probably be checked, since it now counts partial rows. A test should check that content length and row count for a gun with blockInRow + 1 slots match those for 2 × blockInRow slots, and that an exact multiple of blockInRow gets no extra row.